When a shipped model family is copied and pasted into a user's own manufacturer with "Paste models table", the pasted family's grid does not show models that are then pasted into it. The copy's models list has lost the event wiring that keeps the table and its list in step. The deep copy drops every event handler. That means a copied object no longer reacts to changes in other copied objects, even though it did in the original. Copies should keep the internal wiring between objects copied together, so the pasted family behaves like the original.

Today GetCopy walks the fields of each object it copies. When a field holds a delegate, it sets the copy's value to Nothing with the note that handlers belong to the original's listeners. That is right for outside listeners. It is wrong when the listener is itself part of the copied graph, as with a list's own handler or a table's handler on its models list. There the copy ends up deaf: a ModelTable copy no longer hears its Models list change, so the grid is never told about pasted models.

I already keep a copies dictionary and run LinkReferences afterwards to re-point ObjectReference instances once the whole graph is copied. Event wiring has the same shape, because only after copying do I know which listeners have copies. So I record each dropped delegate in copies under a key of the copy object paired with its FieldInfo. The Tuple keys cannot clash with real objects. In LinkReferences I then take each recorded delegate's invocation list and keep only the entries whose Target is in copies. Static handlers have a Nothing target and are skipped, as are listeners that were not copied. I rebuild each kept entry with Delegate.CreateDelegate on the copied target and the same method, combine them, and set the field on the copy. If none qualify, Combine of an empty array gives Nothing, which matches the old behaviour.

Copying all handlers unchanged is not an option. It would tie the copy to the original's listeners, which is the reason they were dropped. The doc comments on GetCopy and LinkReferences need updating to say this. A UI test should paste a shipped family into a new user manufacturer, paste models into its grid, and check that the row count equals table.Models.Count. It should undo its commands afterwards.